The rating callback in SFRateDialog uses the cryptic parameter names v, opt and res. Anyone reading or maintaining the rate submission code has to guess what each one means. The names should describe what the server callback actually passes, with no change in behaviour.

When the dialog submits a rating, it builds a JSON object with LevelId, Rating and Difficulty and calls SendRequest("goolevelrate", ...) on SFCyvaFenServer. It passes a lambda whose parameters are named v, opt and res. The first one is used as a success flag: the dialog finds the SFEditorMessageBox and, if the flag is false, shows the localized failed-to-connect message, then returns. The names say nothing about this, so the code is harder to read than it needs to be.

I'm renaming the three parameters to success, response and data and updating the check to !success. The meaning of response versus data is probably right, but I should confirm it against the callback's delegate signature in SFCyvaFenServer. Any later use of opt or res inside this lambda must be renamed too, or the code won't compile. Because lambda parameter names are local, nothing outside the lambda needs to change. Behaviour stays the same, so no new test is needed beyond a successful build.